When a player resets a corrupted save slot from the save data error prompt (CONT_27 with a slot chosen), only the slot's display name is cleared, and the old profile data stays in memory. The reset should start the slot with a fresh profile, so stale progress isn't written back into the reset slot.

Today ResetGameData queues an immediate profile save and an icon save. In the CONT_27 case with pSlotIndex not -1, it nulls the display name at pSlotIndex - 1, because slots count from 1. It does nothing to PlayerData.pProfileData, so the profile save that follows probably writes whatever profile is currently loaded, which may be the broken or previous data. The fix is to assign a new ProfileData to PlayerData.pProfileData inside that same condition, next to the display name clear. That way the reset slot gets clean defaults and the other error message types are left as they are.

I'm keeping the change inside the existing branch rather than resetting for every error type, since the other prompts aren't meant to wipe progress. I still need to check that a default-constructed ProfileData is a valid starting state for a slot, and whether anything else caches the old profile reference. A test should pin down that after CONT_27 with a chosen slot, pProfileData is a fresh instance and the slot's name is null, and that other message types, or a pSlotIndex of -1, leave the profile untouched.